In GetAutentificationFromDB, the local variable holding the static configuration items for code 9664 is named `astat`. That name is unclear and makes the method harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

GetAutentificationFromDB calls EpH_StaticneStavkeKonfiguracija.EpH_GetKonfiguracijaStaticneStavke(9664) and keeps the result in a local called `astat`. It checks that the count is greater than zero, then tries to parse the first item's Naziv into sifraKonekcije. That value feeds GetIdKonekcijeFromSifra. The name `astat` says nothing about what the list holds. Calling it `stavke` matches the "StaticneStavke" wording of the method that fills it, and reads naturally next to the other Croatian names in the method.

This is a pure rename. I only touch the declaration, the Count check and the index access, and leave the logic alone. That includes the empty-list case, where the try block is skipped. The variable is local, so no callers or other files are affected. I should still check the rest of the method for any later use of `astat` that I would also need to rename. No new test is needed beyond confirming that the code compiles and that the existing authentication path behaves as before.